When a test plays two real rounds in one session, for example two end-of-round video offers in a row, the first round's environment keeps listening to the table. Each new round should end the previous one and detach it, as the game itself does between rounds, so the second offer also pays out correctly.

Today the VanThat constructor saves coins, bet and player count, subscribes to GameEvents, and builds a fresh EnviromentReal. Nothing ever ends the environment from the round before. It stays subscribed, so a second round in the same session probably has two environments reacting to the same table events. According to the comment I'm adding, RealPlay.Play avoids this by raising Action_ForceEnd on the old environment and clearing its handlers first. The test helper should do the same thing.

I'll keep the last environment in a private static field, because each VanThat is a new instance and only static state carries across rounds. At the start of the constructor, if that field is set, I raise Action_ForceEnd on it and call ClearHandler. After creating Env, I store it in the field. The first round has no previous environment, so the null check covers it. The test should play two rounds with the promote offer and assert that IsRewarded is true both times and that playerXu rises by the expected amount each time.